The second alley unlocks at the same running total as a new ball, so one game can unlock both at once. Both unlocks then compete for the single unlock dialog. Every unlock should get its own dialog and not be lost or hidden.

In Common.Const, NewBallThresholds is 0, 300, 600, 1000, 1500, 2500 and NewAlleyThresholds is 0, 1000, 3000. The second alley threshold equals a ball threshold at 1000. A single game adds at most 300 points, so one game that crosses 1000 triggers a ball unlock and an alley unlock together, and both want the one dialog. One way out is to queue dialogs, but that is more machinery than the problem needs. I would rather move the alley threshold to 2000. That puts it 500 away from both 1500 and 2500. The third alley threshold, 3000, is also 500 above 2500. Every alley unlock past the first then sits more than one perfect game from any ball unlock.

I will update the doc comment to state this spacing rule. The alley test that reaches NewAlleyThresholds[1] reads the constant, but its setup still needs a look under the new value. The test should assert that every non-zero alley threshold is at least 300 from every ball threshold, so any future retuning that breaks the rule fails.